In the AI panel's lookup that finds a clip with usable audio, the loop variable is named `id` even though it holds a clip object. The name misleads readers into thinking it is an identifier. Rename it so the code reads truthfully, with no change in behaviour.

The method walks candidate clips in order: selected clips resolved through `p.FindClip`, then clips that contain `_editor.Playhead`, then every clip ordered by `Start`. It returns the first clip whose media has audio and whose file exists. Each element of that sequence is a clip (the `Item2` of the tuple), not an identifier. Yet the loop variable is called `id`, so the code reads as `id.MediaId` and returns `(id, media)`. That looks like a bug at a glance, since an ID would not have a `MediaId`.

I am only renaming the variable to `clip` and updating its two uses. I am not touching the candidate ordering, the null filtering, or the `HasAudio`/`File.Exists` checks. The return tuple keeps its shape, so callers need nothing new. Because behaviour is unchanged, existing tests of clip selection should still pass and no new test is needed. If one is missing, a test that selection outranks the playhead and that the playhead outranks start order would be worth having.